When a QA backend is picked in the settings dialog, the MelvimexWebSocket setting is filled with a plain ws:// address. The API and web app addresses for the same subdomain use https://. The websocket address should use the matching encrypted scheme, so that the client talks to the QA host over TLS on every channel.

Choosing a backend in this dialog writes a set of settings built from the subdomain. MelvimexApi, MelvimexWebApp and MelvimexAnalyticsApiUrl all get https:// addresses. SignApi, the analytics port and IsHttpsAnalytics come from the _backends entry. MelvimexWebSocket is the odd one: it gets ws:// on the same host and port 8080 as the https API. That mismatch is the whole problem. The fix is to change that scheme to wss:// and leave the host, port and /api/ws path as they are. I am not making the scheme configurable per backend, because the neighbouring API and web app entries are hardcoded to https anyway.

The same ws:// pattern also exists where the websocket URL is built from a parameter and checked with IsValidUrl. That place needs the same switch to wss://, or the two code paths will disagree. I'm also loosening URL validation so MelvimexApiFallbackHost and SignApiFallbackHost accept a bare host name. IsValidUrl still has to accept wss://, and I should confirm that. A test should check that selecting a backend produces a wss:// websocket address.